The Type 10 record validation still uses the old AN2K11-local enumerations for levels and outcomes: eLevel.Record, eResult.Passed, Failed and Nominal. The rest of the validator is moving to the shared Library_AN enumerations, with levels L1, L2 and L3 and outcomes Ok, Error and Warning. Type 10 results should use that same vocabulary so that reports are uniform across record types.

Type 10 also compares fields 6–11 with the wrong image properties. For example, the compression field is checked against bit depth. These comparisons should match the field meanings already used for Type 14 and Type 15.

Today this Type 10 record class imports its enumerations from AN2K11.Classes.Enumerations. Every conditional and value check builds its Result with eLevel.Record, and most use either eResult.Passed or eResult.Failed. The 10.011 check for FACE types reports eResult.Nominal, because the SAP-dependent CGA values are not tested. Conditional_10_025 also decides its branch by comparing the result of AssertTest.MemberOf against eResult.Passed. The sibling Type 14 and Type 15 classes now import from Library_AN.Enumerations and use eLevel.L1/L2 with eResult.Ok/Error. The old namespace is probably on its way out, so this file has to follow.

The second problem is the MatchesImageMetadata block. Fields 6 to 11 are compared against HorizontalLength, VerticalLength, ColorSpace, SourceResolution, VerticalPixelScale and BitDepth. Those names don't describe what the fields hold. Field 11 is the compression field, since ImageDataUncompressedLength is called with 11, 6 and 7 and Values_10_011 treats it as CGA. Checking that field against BitDepth is simply wrong. The mapping Type 15 now uses for fields 6–11 is Width, Height, ScaleUnits, HorizontalDensityUnits, VerticalDensityUnits and CompressionAlgorithm. The header comment here already warns that each field number and its eImageFeature must change together, so I will update them as pairs to that same sequence. I have to leave ImageDataUncompressedLength and ImageFormatValid untouched. I need to confirm that the eImageFeature reachable from this file actually defines those member names.

For levels, I am mapping every eLevel.Record in this file to eLevel.L2. These are all cross-field and record-content checks, not structural ones. Type 14 uses L2 for its equivalent value checks, and the structural 15.999 presence check in Type 15 becomes L1. For outcomes, Passed becomes Ok and Failed becomes Error. I considered mapping failures to Warning instead. That would quietly weaken every conditional rule, and the siblings use Error for the same kind of violation, so Error it is. An alternative is to keep aliases in the old enumeration so this file needn't change. That would leave two vocabularies in reports, which is exactly what this work is meant to end.

Nominal is the awkward case. It was the only signal that the FACE CGA value was intentionally not tested. In the new set it becomes Ok with the explanatory message kept, so the information survives only in the text. I accept that, but I'm noting it, because a consumer filtering on Nominal will no longer find it. In Conditional_10_025 the comparison must become Ok as well. If MemberOf now returns Ok for membership, comparing against anything else would silently push F/L/R through the early return. I also need to check that ValueMemberOf and ValueMemberOfTable(s) return the new eResult, since their results are stored directly into Results in Values_10_011 and Values_10_029_032.

Beyond this file, the fields, tagged classes and the shared test helpers (FieldLevelTests, InformationItemLevelTests, AssertTest) probably need the same enumeration switch. Any report or serialisation code that names the old members probably needs it too. The ValuesHpoVpo call here already passes an explicit 0. Type 14's call gains one, so its signature is probably being aligned as well.

Tests should pin down the following behaviours:
- A Type 10 record with 10.003 other than FACE and a present 10.013 yields an L2/Error result on both fields.
- A FACE record with 10.013 yields L2/Ok pairs.
- 10.020 = D without 10.025 produces an Error.
- 10.020 = F with 10.025 absent produces Ok.
- BVC equal to TVC is rejected while values up to 10.007 pass.
- Field 11 is compared against the image's compression algorithm, not its bit depth.